OData reads either return records that should not count or fail to load them. The code takes the master list entry's address and uses it where the record's own address belongs. Nested writes have a second problem: several related objects under one record can be stored under the wrong relation. Reads should load the actual record behind each master list entry, and each nested write should land in its own relation.

The counting and entity-writing loops both call MasterListElement.GetMLE with addressDMA and check that mle.ML_rcdDMA is non-zero. After that check they pass addressDMA, which is the master list address, to ManagedMMD.GetMMD and to entityBuilder.HandleEntity. The MLE's ML_rcdDMA is the record pointer that was just validated, so that is the address that should be loaded. As things stand, the count probably measures whether the wrong buffer loaded, and the entity builder reads fields from the wrong place. The fix is to pass mle.ML_rcdDMA in both spots. The existing non-zero guard already excludes empty entries, so no new check is needed. The override generator makes the same mistake with recordDma versus masterList.ML_rcdDMA, so it gets the matching correction.

In the nested-object handling, the finisher lambda already copies i into subIndex because the shared counter keeps advancing. It still captures relationDef directly, though, and that variable is assigned again for each relation property before the finishers run. Every deferred PutRelation can therefore see the last relationDef and write to its Index. Copying it into a local per item, the same way i is copied, keeps each finisher bound to its own relation. I'll extend the comment to explain both copies. A test should write a record with nested objects under two different relations and confirm that each one ends up in the right relation and slot. Read tests should confirm that counts and returned entities match the stored records.